The numeric text box caps input at three decimal places, but it judges each key against the whole current text and acts as if the key were always added at the end. Typing a digit before the dot, or over a selection, is refused once three decimals exist. A dot typed into the middle of a long number is not caught. Keys should be judged on the text they actually produce.

Right now `keyNumber` gets `tbox.Text` exactly as it is before the key. The decimal check takes the substring from the first dot and refuses any non-backspace key once that substring is longer than 3, meaning three decimals are already there. The later `float.TryParse` builds the after-key string as `text + e.KeyChar`, which assumes the caret is at the end. So selecting all of "1.234" and typing '5' is refused, and so is typing '5' at position 1. Typing '.' at position 1 of "12345" gives "1.2345", which has four decimals, but the decimal check never runs because the old text has no dot.

I will pass `keyNumber` the text with the selection removed, plus the caret position, and build `typed` by inserting the key there. Then both the decimal check and `success1` look at the real result. Because the dot now counts inside `typed`, the limit becomes length greater than 4: a key that would make a fourth decimal is refused. Backspace stays exempt through the existing `KeyChar != 8` test. After this, `success` parses the text minus the selection, so I should check that this still fits what that flag is used for. The signature changes, so any other caller of `keyNumber` needs updating. The tests should cover a selection being replaced, a key typed before the dot, and a dot inserted that leaves too many decimals.